In the bolt's hit handling, the private field `i` holds the target's projected life after the bolt's damage, but the name says nothing about that. Readers mistake it for a loop counter. Give it a descriptive name so the kill check reads clearly, with behaviour left exactly as it is.

In boltScript, the private float `i` is set to `_HP.life - dmg` when the bolt hits something that has both `_HP` and `_xp`. It is then compared: if it is at or below zero while `_HP.life` is still non-negative, the bolt object is destroyed, and after that `_HP.life` is reduced by `dmg`. So `i` is really the target's life after this hit, computed before the hit is applied. The one-letter name hides that and invites confusion with a loop index. Renaming it to `lifeAfterHit` makes the condition read as intended.

I'm keeping it a field and not turning it into a local, because the task is a rename only. Whether anything else in this class uses the field still needs a look before that kind of change. The field is private, so no other class can depend on its name. The comparison operators and the order of the check and the subtraction stay exactly as they are.

A test should confirm that the bolt is still destroyed when `dmg` meets or exceeds the target's remaining life. It should also confirm that `_HP.life` still drops by `dmg` in every case.